On the squad screen, putting a hero into one of the six lineup slots does not take effect properly. The server expects the whole lineup to be sent the way the lineup screen sends it. The screen also works out each hero's worn equipment, treasures and soul badges by scanning the bag for items tagged with that hero. This can show the wrong gear, or none. When a squad response carries no item list or no hero list, the refresh breaks. Lineup changes made here should stick, and the screen should show exactly what each hero is wearing.

Right now `HeroUp` sends every placement as 18-5 with `pendingPos` as the position, and -1 takes the hero down. That is fine for bond positions, 6 and up, and for removal. For lineup slots 0–5, though, the lineup screen (`M_LineUp`) sends 18-9 with the full `site`: hero table ids indexed by slot. I'll follow that. When `pendingPos` is between 0 and 5, I build a six-entry array. It takes every slot from `_root.UserInfo["site"]` except the pending one, which gets the table id of the hero behind `backId` from `heroService.loadDataByBackId(...).getId()`. I reuse the envelope from `newRequest`, but set the code to 18-9 and replace the data with just `site`. Anything else still goes through 18-5 with `position`.

That means the model has to listen for Php_18_9, registered next to the other squad events and removed in `Destroy`. It can feed the same `refreshSquad` as 18-5/6/7. The 18-9 reply probably lacks `itemlist` and possibly `herolist`. So `refreshSquad` should only call `analyseArrayDatas` and `updateHeroList` when those keys are present, and keep copying `userinfo.site` when it's there. I should still check whether `updateHeroList` tolerates a content node without heroes. Guarding it is the cheaper, safer choice either way.

The gear display is the other half. `updateHeroInfo` walks `getEquip()` and `getTreasure(0)` and matches `getHeroId()` against the hero's table id. The other-squad view already reads `equipdata` and `treasuredata`, where each entry is item id, bag id and level. Looking each one up by bag id with `getGoodsById` is direct, and it doesn't rely on the bag's hero tags being current. `getSoul` has the same problem: it finds goods by item id and then filters by hero. `fightsouldata[i]` already holds the bag id at index 1, so I'll look that up directly and return null when the bag doesn't have it.

Slot mapping is duplicated today. `onEquipClick` uses `equipSlot < 5 ? equipSlot - 1 : 10 - equipSlot`, and the treasure loop uses `6 - category`. I'll put the first formula in one helper and pass treasures in as category plus 4. Treasure 1 becomes 5 and lands in slot 5. Treasure 2 becomes 6 and lands in slot 4. Equipment 1–4 stays in slots 0–3. These results match the current treasure and equipment mapping, so nothing moves on screen. The goods lookup skips nulls, because a bag id in hero data may not be loaded in the bag yet.

Some edge cases. If `UserInfo["site"]` has fewer than six entries, the array gets whatever the JSON library returns for missing indices. That probably gives empty strings, which I assume the server reads as empty slots, but it's worth confirming. Placing a hero that is already in another slot would leave it in both. I'm not sure whether the server rejects that or the UI prevents it, so I need to check. If `loadDataByBackId` returns null, the request would fail, but the squad picker should only offer known heroes.

The test should put a hero into an empty lineup slot and check two things: a SOCKET 18-9 is sent with a six-entry `site` carrying the new hero's table id at that index, and the icon refreshes with no engine errors. A second case should check that a hero's gear and souls appear in their slots from the hero's own data, with treasure 2 in slot 4 and treasure 1 in slot 5.